When the print-range dialog shows only the From date for 納品日 (年月日), or shows both From and To with the same value, the equality filter on A.NDATE receives the date text exactly as typed, slashes included (for example "2026/12/15"). That value does not match how NDATE is stored, so the report returns the wrong rows. The single-date filter should match the stored date format, so that narrowing to one delivery date gives the right records in both report paths.

In both query-building paths, the first branch runs in two cases. One is when txt年月日From is visible and txt年月日To is not. The other is when both are visible and strWork1 equals strWork2, where strWork2 is gudt項目Data[20].mlngInitTo as a string. In that branch the code appends "and A.NDATE = " with SqlParam(txt年月日From.Text). The textbox holds a slash-formatted date, and NDATE is probably a plain digit string such as yyyymmdd, so the equality never matches. The else-if branch compares txt年月日To.Text against "9999/99/99", which confirms the textbox format includes slashes.

The smallest fix is to strip "/" from the From text before it goes to SqlParam. I'd use Strings.Replace with a binary compare, which is probably how other date fields in this file are already normalised. Parsing into a DateTime would fail on sentinel values like "9999/99/99", so a plain character strip is the safer choice. The same edit has to be made in both places where this condition appears, around the two report queries. The else-if range branch still needs a look to confirm it already normalises its values the same way. Text that is already digits-only passes through unchanged.

The test should hide txt年月日To and set txt年月日From to "2026/12/15". It should also reset the 日付 range to its defaults ("0" and "9999/99/99") so that field does not filter, then check that F8 returns the expected rows.